In live PvP, the defending client reaches its own judgement of a play, for example safe or out at first, or a base on balls. That judgement can differ from the attacking side's. Both clients should record the same outcome, so the defending side should apply the judgement the attacking side actually made.

Today the attacking side's judgement event is only a signal. The defending side learns that the attacker has judged and sets m_recv_JugmentFlag, but it receives no judgement type. So Match_judgment_Event on the defending side reads matchInfo.judgment as its own simulation left it. If the pitching side's fielders threw the batter out while the rival saw a safe hit, the two games disagree. The fix is to carry the JUDGMENT_TYPE in the relay message. The receiving queue entry for runner -1 keeps it in m_base, and when it is dequeued I store it in a new field, m_recv_judgment.

At the top of Match_judgment_Event, if that field holds a real value (not MAX), I apply it through Match_judgment_set and then reset it to MAX. Reusing Match_judgment_set, rather than writing matchInfo.judgment directly, probably keeps any side effects tied to setting a judgement consistent. The field also needs resetting wherever m_recv_arrive is reset. Offline play and the attacking side never set the field, so their behaviour stays as it is.

Tests should send the judgement in the event and assert matchInfo.judgment. One case is BASE_ON_BALL. The other is BOUND, with zero outs and the batter standing on first.